The member controller in the Meeting area still decorates its actions (Index, Member_Read, both Save overloads, Delete) with the old DALTATO authorization filter. The rest of the solution is being moved over to the SST naming, including the authorization filter and the integration namespace, so this controller needs to follow. It has to keep building and keep enforcing the same authorization checks once the old name is gone.

Every action in this controller carries DALTATOAuthorizationActionFilterBefore. Index pairs it with Audit, and the POST Save and Delete pair it with HttpPost. The other Meeting controllers (place, meeting, branch), the WFAcademic controller and the Recruitment controller are all being switched to SSTAuthorizationActionFilterBefore. The Recruitment one also moves from DALTATO.Integration.Dto to SST.Integration.Dto. If the old attribute type goes away or is renamed, this file stops compiling. I could keep a thin alias class under the old name so untouched controllers still build. But that would leave two names for one filter, and the goal is a clean rename. So I will swap the attribute on each action in place.

The companion attributes, Audit and HttpPost, stay where they are. The method signatures and bodies do not change, including Save(int? id, bool isFromMeeting=false). This file probably has no DALTATO using directive, but I still need to check it, and a project-wide search should show no remaining DALTATO references. A test should check that every action here still resolves the SST filter and that an unauthorized request to Save or Delete is still rejected.